The DOM walker's top-level item search gives wrong answers in two cases. First, when the same walker instance runs more than one search, a later search can be influenced by the top-level item left over from an earlier one, so it may report an item that has nothing to do with the current query. Second, an item reached through a generic-typed property can be matched even when the enum-type filter passed to the search should exclude it. Each search should be independent of earlier ones, and generic-typed properties should honour the enum filter, so callers get the correct top-level item or none.

FindTopLevelItem keeps the current top-level candidate in the field _currentTopLevelItem. On entry it saves the field into previousTopLevelItem, may overwrite it while descending, and restores it when a subtree returns without a match. The public method is also the recursion entry: ProcessDomItemChild, the enumerable branch and the DomArrayBase color and axis branches all call FindTopLevelItem again. So nothing ever clears the field between searches. After a successful search the field still holds the last match. On a reused walker, the next search's outermost frame saves that stale item as "previous" and restores it on a miss, and a match that does not set a fresh top-level item probably returns the stale one.

I can't just null the field at the top of FindTopLevelItem, because the recursive calls depend on its value from the enclosing frame. So I split the method. The public FindTopLevelItem keeps its signature, sets _currentTopLevelItem to null, and hands off to a private FindTopLevelItemRecursive holding the existing body. Every internal call site switches to the private method, so the reset happens once per search. Any call site I miss would reset mid-search and lose the enclosing top-level item, so I'll check that none of the internal calls are left on the public method.

The second problem is in the property loop. Each property value goes to ProcessDomItemChild, which matches a DomItem by InternalId or by recursing, without looking at enumType. A property whose declared type is generic is, going by the intended design, handled by ProcessGenericType, where the enum-type check lives, for example the validEnumType guard on the DomArrayBase cases. If ProcessDomItemChild also sees it, a generic value that is itself a DomItem can match without the filter. I'll skip ProcessDomItemChild when pd.PropertyType.IsGenericType. I still need to confirm that ProcessGenericType runs for those properties on this path, so they are not dropped entirely. Non-generic properties behave as before.

Tests should cover both. A single walker runs a search that finds an item, then a search for an ID that is absent; the second must return null, not the first result. Running the same pair in reverse order must give the same answers as fresh walkers. For the filter, a DOM where the target is reachable only through a generic-typed property should match when the enum type is valid for that array and return null when it isn't. A target under a non-generic property should still be found.